The skill info dialog always shows the first skill's page, whichever skill's info button was pressed. The title and description come from one fixed setup, so opening info for the critical-chance skill still reads "Tap damage x …". Even for skill one, the wording differs from the skill row, which says "Deals tap damage x …". Each of the six info buttons should open a page for its own skill, with that skill's level and its own description and per-level step, matching the row text. A second click while the dialog is open should switch to the clicked skill.

Right now the scene builder sets up the skill info dialog with a single UIBaseNobitaInfomation component. It has a hard-coded title "Skill Lv.{1}", a description "Tap damage x {1}", and a nextProperty of 70. Dialog_SkillInfomation is added too, and it only carries a skillIndex. Nothing reads that index to change what is shown, so every Btn_Info_N click gives skill one's numbers. The wording also drifts from the skill rows, which are built further down from a local descriptions array that begins "Deals tap damage x {1}".

The cause is that there is one info component with fixed values, when there should be one per skill. I want six pages under the dialog, named SkillInfo_1 through SkillInfo_6. Each gets its own UIBaseNobitaInfomation with Index set to i, the shared title template, that skill's description, and that skill's step. All six point at the same Txt_SkillTitle and Txt_SkillDesc text objects, so the dialog's layout stays the same and only the active page writes into them. Dialog_SkillInfomation gets a Pages array and an Update that turns on only the page at skillIndex - 1. That fits the 1-based value the buttons pass: "OnClickViewInformation" is wired with i + 1. Since the check runs every frame, a second info click while the dialog is open switches pages without reopening the dialog.

Another way would be to keep one info component and rewrite its strDesc and nextProperty whenever the index changes. That would put per-skill data into the dialog script, and the index would have to be pushed into it at the right moment. Separate pages keep each page's data fixed at build time. They also reuse UIBaseNobitaInfomation as it already works, driven by its Index, which probably selects that skill's level and stats. I should check how it formats the level and value from Index against GameStatic.PlayerSkinProperty.

The description strings and step values must match between the rows and the info pages. So I'm moving the descriptions array and the nextProperty array out of the skill-tab builder into static fields, SkillDescriptions and SkillSteps, and both places read from them. levelRequire is only used by the rows, so it stays local. The rows keep the same values as before: strDes, strNext as "+" plus the step, and nextProperty.

Edge cases: when skillIndex is 0, which is the default before any click, no page is active. That is fine, because the dialog is probably hidden until a button sets the index. Only the active page should write to the shared texts, so I'm relying on inactive pages not running their Update. The loop uses Pages.Length, so it won't go out of range if skillIndex is out of bounds; no page just becomes active. Six is hard-coded in both the page loop and the row loop, matching the six-entry arrays.

The existing job test needs updating. It should set GameStatic.PlayerSkinProperty[2] to give the third skill a known level. Then click Btn_Info_3 and check "Skill Lv.5" and "+32% critical chance". After that, click Btn_Info_1 without closing anything and check that the dialog switched to "Skill Lv.1" and "Deals tap damage x 210". That pins the per-skill text, the row-matching wording, and the switch on a second click. The direct skillIndex assertion can go, since the visible text covers it.